When I search analysis groups by code, the results grid labels its columns just "Code" and "Name". They should read "Group Code" and "Group Name", so users can tell what each column holds and the headers stay consistent with how the page describes analysis groups.

The search query in this business object builds its SQL with a StringBuilder. It selects fld_AnalysisGroup_ID as [ID], fld_AnalysisGroup_Code as [Code] and fld_AnalysisGroup_Name as [Name] from tblAnalysis_Group, filtered by a LIKE on the code. The aliases become the grid's column headers, so the bare "Code" and "Name" are what the user sees. The fix belongs in the aliases themselves. Renaming headers in the page markup would depend on how the grid generates its columns, and the query is the single place that defines them. I probably also need to check whether any other query feeding the same grid uses different aliases, so both paths agree.

I keep [ID] unchanged, and the LIKE filter with its quote doubling stays as it is. The risk is any code that reads the result columns by the names "Code" or "Name", for example in row selection or DataKeyNames. I still need to search the pages that use this method before renaming. The new integration tests locate rows by the Select link followed by the ID cell, so they do not depend on these headers. A test could still pin down that a search returns "Group Code" and "Group Name" headers.